The crash-report summary code steps backward through Unity's stored crash reports using a local counter named `num`. That name says nothing about its purpose, which makes the indexing logic harder to follow and review. Give the variable a descriptive name so the code reads clearly. Behaviour and output should stay exactly the same.

The method appends a header and then sets `num` to `CrashReport.reports.Length - 1`. If that is negative, it writes " No UnityEngine crash reports found" and returns. Otherwise it appends `CrashReport.lastReport.text`, decrements `num`, and, while it stays non-negative, appends up to two older entries from `CrashReport.reports` under their own headers. The comments already explain that this is the index of the newest report, but the name `num` suggests a count, not a position. That mismatch is exactly what makes the `-1` and the `>= 0` checks look suspicious when you read them.

I'm renaming it to `reportIndex` in every place it is used and leaving the structure alone. A loop could replace the nested ifs, but that would change the shape of the method beyond a rename and risk altering which headers are printed. The bounds, decrements and strings stay identical, so the empty, one-, two- and three-or-more-report cases behave as they do now. It's a local, so nothing outside the method needs to change. A test would only confirm that the output for zero, one and several reports is unchanged.